Deleting back-office inventories can hit concurrency errors or corrupted reads. While it pages through the ids, the lookup of related inventory reports touches the shared database connection without the synchronization the rest of the data layer uses. This query needs the same serialized access as other database calls.

The deletion loop slices backOfficeInventoryIds into pages of at most pageSize. For each page it queries Database.Table<InventoryReport>() for rows whose RefBackOfficeInventory is in the current slice and projects them to ObjectId. It then adds the resulting ids to reportIds. That query runs without taking locker, so another thread using the same connection can interleave with it. The surrounding class probably guards other database calls with locker, and that is what makes this one stand out.

I'll declare currentReportsIds as a List<ObjectId> before the query and run it inside lock (locker), materializing with ToList inside the lock so nothing is enumerated later outside it. currentIds is built lazily with Skip and Take over the in-memory list, so translating it inside the lock is fine. I'm not widening the lock to the whole loop, to keep lock hold times short. I still need to check that the caller doesn't already hold locker in a way that matters, though C# locks are reentrant anyway. A useful test runs this deletion concurrently with other writes and asserts that no exception occurs and the collected report ids are correct.